Fighters keep attacking while they are being hit or after they die. The sight check freezes its last result during a hit reaction, so a character caught mid-attack keeps lunging through knockback and even after death. Hurt or dead fighters should not attack.

In TobiramaEm's update, the sight linecasts run only when `hurt` is false, so `sightAtt` keeps whatever it was before the hit. `Attackk()` is then called whenever `sightAtt` is true, with no check on `hurt` or `chet`. Since attack runs after `Movve`, it overrides velocity for that frame, and a hit fighter lunges through knockback. Nothing appears to stop a dead one either. I could clear `sightAtt` when a hit lands. But guarding the call itself with `!hurt && !chet` is simpler and also covers death. When the guard fails, the existing else branch, as in the other fighters, probably clears `att`.

The same pattern exists in the other fighter scripts, so each gets the same guard. The comments that describe attacks continuing during knockback need rewording. That includes the note on the movement block here, which lists attack among the timers that keep running. A test should pin down that with `sightAtt` true and either `hurt` or `chet` set, `Attackk` does not run. Once `hurt` clears and `chet` is false, attacking should resume.